Fonts are described wrongly in several places. Ones that cover Vietnamese code page 1258 never show up as Vietnamese, and code page 874 is shown as Vietnamese when it is Thai. A restricted embedding licence (fsType 2) comes out as preview-and-print, and the Type flags mislabel TrueType-flavoured OpenType fonts as Multiple Master. The categories and properties should match what the OS/2 table and Windows actually report.

These enums are meant to mirror bit values defined by Windows and the OS/2 table, but several are off by one position. In the Type flags, 0x00040000 is declared as Multiple_Master and 0x00080000 as Multiple_Master_Instance. Windows gives 0x40000 to TrueType OpenType and 0x80000 to Multiple Master, so every TrueType-based OpenType font is tagged as Multiple Master. In the charset flags, AltANSI is 0xFF00, which is a whole-byte mask rather than a single bit. Bit 8 of the code page range, which is 1258 Vietnamese, has no name at all, and bit 16 is named Vietnamese when it really stands for 874 Thai. The embedding values run 1, 2, 4, but the OS/2 fsType bits are 2, 4, 8. Bit 0 is reserved, so a restricted font is currently read as PreviewAndPrint.

I am renumbering the members to the documented bits rather than shifting the values where they are read, because callers compare against these names directly. Installable stays 0, and NoSubsetting and BitmapsOnly keep 0x0100 and 0x0200. The code that sets WindowsCharSet has to test bit 8 for Vietnamese instead of bit 16. I still need to check for any uses of AltANSI or Multiple_Master_Instance. Tests should confirm three things: DejaVu Sans is listed as Vietnamese; a font with fsType 2 reads as Restricted; and a font with bit 16 set is listed as Thai and not as Vietnamese.